When a user gives a Steam library location that is just a drive root, like "D:\" or "D:\steamapps", the library root comes out as "D:", which Windows reads as the current directory on D rather than the drive root. The steamapps path built from it is drive-relative too. Drive roots should resolve to "D:\" and "D:\steamapps".

The normalizer swaps forward slashes for backslashes and then trims trailing backslashes, so "D:\" or "D:/" ends up as "D:". That is drive-relative, and Path.Combine("D:", SteamApps) gives "D:steamapps", which is relative as well. The steamapps branch has the same flaw: the parent of "D:\steamapps" is probably "D:\", and the current code strips its separator back off with TrimEnd. For deeper paths such as "D:\Games\steamapps", the parent probably has no trailing separator, so the trim does nothing there.

I keep the general trim, because the tail test still needs trailing separators gone. Right after it, I put a backslash back only when the result is a bare two-character drive like "D:". That also fixes a bare "D:" input. In the steamapps branch I return the parent untouched. The empty-input check is not affected. Tests should cover "D:\", "D:/", "D:" and "D:\steamapps", each giving root "D:\" and steamapps path "D:\steamapps", plus "D:\Games\" and "D:\Games\steamapps" keeping root "D:\Games".